When a saved NZBULK step is loaded again, its enum settings (pre and post DML failure actions, load type, load file format, quoted values, date style, time style, boolean style and encoding) can come back as their defaults instead of the values the user saved. No error is shown, so the job silently runs with, for example, AbortJob, INSERT or internal encoding. Saved values should be restored exactly, and a missing entry should still fall back to its current default. The sibling bulk-load and stored-procedure steps read their settings the same way and should behave the same.

The deserialization constructor reads each enum field with info.GetValue, passing the enum's own type, for example NZBULKCRObjectIcon.NZBULKLoadTypes, and then casts the result to that enum. Each read sits in its own Try, and the Catch assigns a default: AbortJob for both failure actions, INSERT, text, DOUBLE, YMD, As24HOUR, Style_1_0 and internal. So any exception during a read looks exactly like an old document that never had the key.

I think the cause lies in how the value is stored versus how it is requested. If the writing side stores these fields as plain integers (one of the sibling classes states in a comment that its GetObjectData writes them with CInt, and this class probably does the same, though I still need to check its GetObjectData), then requesting the enum type makes the converter try to turn an Int32 into an enum. That conversion most likely throws, the Catch swallows it, and the user's setting turns into the default. Requesting Integer removes that step: a stored Int32 comes back unchanged, and a value stored as the enum itself can still be converted to Int32. Reading as Integer should therefore handle documents written either way.

I could instead change the writers to store the enum type. That would leave every document already saved with integers broken, and it would tie the data to the enum's name and location, which the comment above these reads already identifies as fragile. Reading as Integer and casting with CType keeps the stored form a plain number. The cast does not validate, so a number that is not a defined member is still kept as it is, which matches what that comment promises. The first sentence of that comment still says the fields are stored as their own enum type, so it probably deserves a look.

Edge cases: a missing key still raises and falls back to the same default, so older documents behave as before. I am assuming every one of these enums has Integer as its underlying type. If one uses a different width, the CType from Integer would still compile, but I should confirm the declarations. Values stored as the enum type depend on the converter's conversion to Int32, which I expect to work because enums implement IConvertible.

The same pattern appears in the other step classes that persist this way: NZBULKSACRObjectIcon's fields, which cast the read to Integer before assigning it to the enum field; DB2SP and TDSP, with their pre and post failure actions and m_Execute; and NZSP, which already wraps the read in CInt but still requests the enum type. All of them should request Integer so every step restores its settings the same way. Their comments claiming the value is read back as the enum type will then be out of date.

A test should serialize a step with non-default values in every enum field, deserialize it, and assert that each value survives. It should also build a SerializationInfo by hand with Int32 entries and with enum-typed entries and confirm both load correctly, check that omitting a key produces the documented default, and check that an out-of-range number such as 99 is kept rather than replaced.